The hardware library's bus class still depends on the old OBDEREN.PRINOMEX.Engine dongle state manager. That manager connects without knowing which DC590 library it is talking to. The class should work against the PRINOMEX engine instead, so that generated DUT models can read and write through a PMBus dongle end to end.

Right now the class imports OBDEREN.PRINOMEX.Engine. Its connectState helper calls DongleStateManager.Instance.Connect() with no arguments, and only afterwards hands DC590Lib to SetSevenBitSlaveAddress. So the connect step has no idea which dongle library instance is in use. The slave-address step does get it, which is inconsistent. I'm moving the using to PRINOMEX.Engine, where the manager's Connect probably takes the library. Then I pass DC590Lib into Connect as well, so both calls target the same instance. Another file that imported the old engine namespace no longer needs it. That using goes too. Other callers of Connect in the project still need a look.

A test should generate a DUT model from a shipped register map and drive it through a recording bus. It should then assert the exact sequence of read, write and send-command calls. That includes a read-modify-write on a byte register's bit fields and a word register read and write.